When several data items are exported into the same HDF5 group with an explicit index, each item gets its own "Data<index>" dataset, but the timestamp attribute and the unit subgroup are always written under the fixed names "IviTimestamp" and "IviUnit". The second item then clashes with the first, so its timestamp and unit are lost or the export fails. Each item's timestamp and unit should be stored under names that match its own index. Export with index -1 must behave exactly as it does now.

AddDataToExplicitGroup already gives the dataset an index suffix: with index -1 it is "Data", otherwise "Data<index>". That lets several bundles share one group. The timestamp and unit metadata do not follow this rule. AddTimestampAttributeToGroup is always called with "IviTimestamp", and H5G.create always makes a child group called "IviUnit". The doc comment even says they use fixed names. So a second call on the same group tries to create a second "IviUnit" group, which HDF5 probably rejects, and it writes the same timestamp attribute name again, so it probably overwrites the first item's timestamp or fails. Either way, only one item's metadata survives.

I will give both names the same suffix rule as the dataset. Index -1 keeps the bare name, otherwise I append the index. That keeps single-item files unchanged for readers, and each item's metadata sits beside its matching "Data<index>". I also need to update the doc comment. Readers that look for metadata by the bare name may need to change, which still needs a look. A test should export two bundles with indices 0 and 1 into one group. It should check that "IviTimestamp0/1" and "IviUnit0/1" exist with the right values, and that index -1 still produces the unsuffixed names.